The data profile dialog opens at its default size and position every time. Users who resize or move it lose that placement as soon as it closes. It should come back where the user last left it, the same as the app's other dialogs.

Right now DataProfileDialog's constructor calls InitializeComponent, fills the profile list, sets up the calculator combo box and picks the selected profile. Nothing reads or records where the window sits, so its size and position are whatever the XAML defaults give on every open. The other dialogs are getting the same treatment: split, gauge name, gauge input, data logger and data settings. Each one reads its saved placement from a named entry on Configuration.LayoutSettings.Instance(), and this dialog gets its own DataProfileNameLayout entry, which probably still needs defining alongside the others.

I apply the layout right after InitializeComponent, so that anything in the XAML is overridden before the window appears. I capture it in an OnClosing override after calling base.OnClosing. That catches every way the dialog can close, including the title-bar close, and is better than capturing in the OK or Cancel handlers. One edge case is a handler that cancels the close, which would still trigger a capture. I need to check that the defaults for this entry match the current XAML size. A test should check that the saved XML holds those defaults, like the project-window placement test does.